The layer preview list is built only from the scene's sliceable parts. Parts that belong to the window's own object list are left out, even though the slice session uses them. The preview should show every part that will actually be sliced, so users can check what gets printed.

Right now the method that builds the LayerPreview list walks GetSliceableParts(true) and nothing else. For each ObjectGroup it takes the colour of the first entry from xgx() to draw an icon, then adds the atpq value, the unclearly named __n34a5ee6d5d5298c7a2f55658() result and GetInkjetHeight(). The window's models come from AppSettings.GetObjects(true). The slice session probably takes these alongside the scene's parts, but the preview never sees them, so the two disagree.

The smallest fix is to concatenate those models onto the scene's parts, each converted with AutoSupportJob.ToGroup(model, true). That reuses the same conversion the session likely uses, so I don't need a second preview path. The loop body stays as it is. It still calls First() on xgx(), so a converted group with no entries would throw, and that conversion needs a check. A test should confirm the count and order: scene parts first, then window objects.